The image processing engine is set up with whatever detection mode the shared setting holds, and under the "picture" settings that mode is video. Still photos, such as faces imported from picture files, should always be processed with image-mode detection.

Right now InitEngines calls imageEngine.ASFInitEngine with the shared detectMode field. The imageEngine mask covers detection, recognition, age, gender and 3D angle, so it is clearly meant for one-off pictures. Yet the settings code that follows the "//图片" comment assigns DetectionMode.ASF_DETECT_MODE_VIDEO to detectMode. Video mode is built around tracking across frames, so a single photo probably gets weaker detection than it should.

I will pass DetectionMode.ASF_DETECT_MODE_IMAGE directly to this init call instead of relying on the field. The other engine inits probably still read detectMode, and they need to keep video mode for tracking. Binding the image engine to the shared value is how this went wrong in the first place. Separately, I will correct the value assigned under the picture settings to image mode. I still need to check whether any other engine init reads detectMode and would be affected by that change. The orientation priority and the detectFaceScaleVal and detectFaceMaxNum arguments stay as they are. A test should load one still photo and check that imageEngine finds the face. It should also check that the tracking engines still initialise and track in video mode.